On a fresh install, the simplified 2015 client starts with no data.db3 beside the executable. Each unit's database is copied from that file, so it has to exist. It should be built automatically on first start, with the shipped schema and the 2015 table-mapping entry tables, so users can begin working without any manual setup.

In OnStartup the app sets Sqlite as the database option on both ConnectionManager and DALResolver. It then sets a connection string pointing at DatabaseName in the base directory, with New=True and FailIfMissing=false. That setting only gives an empty file, not the tables the units copy from. I will call a PackageHelper routine right after the connection string is set, because it needs the App's connection to run its SQL. The routine does nothing if the file already exists, so existing installs and their data stay as they are. Otherwise it runs data.db3.sql and then the create-table SQL for each 2015 JTable mapping.

The order matters: a connection made earlier could create the file before the existence check and make the routine skip. That still needs a look, probably nothing opens a connection before this point. A test should check two things: starting with no data.db3 leaves every expected table in place, and a second start does not touch an existing file.